Many test classes across the test projects pick a loopback port for a fake server or a closed endpoint in the same way. Each one opens a TcpListener on port 0, reads the assigned port and stops the listener. The pickup service tests keep a private FreePort helper for this, and the Mule, ActiveMQ, agent and host tests each repeat the same four lines inline. Port selection should live in one shared place that every test uses. That keeps behaviour consistent and lets any later fix to how ports are chosen reach every test at once.

Today every test that needs a port does the probe itself. It creates a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from the IPEndPoint, stops it, and then either builds an http://127.0.0.1:{port}/ URL or keeps the bare number. The pickup service test class wraps this in a private static FreePort. It uses that helper for the LogApi stub URL, for the unreachable LogApiBaseUrl in the settings file and in a FolderConfiguration, and for the closed AMQP port that must refuse connections. The Mule tests have a ClosedPort helper with the same body. LoopbackServer, ApiConnectionManagerCoreTests, ActiveMqTests and about ten host-style Agent classes inline it again.

Nothing in the copies is wrong on its own terms. The problem is duplication. The probe has a known gap: the port is released before the real listener binds it, so another process could take it in between. If that ever needs attention, such as retrying or tracking ports already handed out within the process, it would have to be fixed in more than a dozen places. Having one helper makes that possible later.

I'll use a shared static class, TestPorts, with a FreePort method, and have every site call TestPorts.FreePort(). The pickup service's private FreePort goes away rather than staying as a thin wrapper. Mule's ClosedPort keeps its name, since its callers mean "nothing listens here", but its body becomes a call to the shared helper. I'm not changing the probing strategy itself here. The helper keeps the current behaviour so this stays a pure refactor. Whether the shared class exists already or needs adding, and whether each test project can see it, I still need to check. Probably one linked source file or a common test utility project works.

Edge cases are the callers that rely on the port being closed rather than free. The AMQP check expects SocketError.ConnectionRefused, the ActiveMQ resend expects a connection error in its status, and the unreachable Log API URLs expect failures. The helper must still return a port with nothing listening on it afterwards, so it must stop its probe before returning. Call sites that build URLs should keep their trailing-slash forms exactly as they are. HttpListener prefixes need the slash, and one FolderConfiguration URL deliberately has none.

After the swap, some files may no longer need their System.Net.Sockets using directive. That needs a look per file, without removing any that other code in the file still uses. For tests, the existing suites cover the behaviour. The stubs must still start on the chosen port, and the closed-port assertions must still see refused connections. A small direct test of TestPorts.FreePort could pin down that the returned port is above zero and that a listener can bind it immediately.